The shape and route interfaces have fallen out of step with the classes that implement them. The transforms contract still declares a Reverse operation where callers want a conversion to absolute form. A route session cannot be viewed as a shape. The mirror orientation values lack the familiar pixel-transform names: flip vertical, flip horizontal, transpose and transverse.

Today the orientation enum has Vertical = 4, Horizontal = 5, Diagonal = 6 and DiagonalInv = 7. I want to add the pixel-transform spellings as aliases with exactly those numbers rather than renumbering anything, so stored or cast integers keep their meaning. The catch with aliases is that a switch cannot list both names as separate cases, and ToString on one of these values may produce either spelling. A test should therefore check numeric equality (FlipVertical == Vertical, and so on), not string output.

In IVectorTransforms, Reverse becomes ToAbsolute. IRouteSession gains AsShape, and IVectorShape gains one more Point2-by-index accessor whose name is unclear to me but which every implementer must provide. ShapeBase2, ShapeBase4 and ShapeModifier are now partial, so the new members can probably live in a separate part. I still need to check that HeightmapDecorator, HeightmapCombiner and ShapefileReader compile against the new contracts. A test should call AsShape on a session and ToAbsolute on a shape.